When the game is in the background, music is muted by default. If a boss is beaten while the player is in another window, the music comes back on at full volume. It should stay muted until the game regains focus, and then resume.

In AudioManager, ApplyMusicMuteFlag always writes musicVolume straight to musicSource.volume. It also clears mutedInBackground. Beating a boss probably triggers a call to it with isMute false, for example through a music change when Town.HotLevel rises. That call overrides the background mute while the window is unfocused, and it drops the flag, so the mute is lost. I keep updating musicVolume so the desired level is remembered. When the game is muted in the background and the call is an unmute, I return early and leave the source silent and the flag set. OnApplicationFocus then restores the volume on refocus. A mute request still goes through even while in the background, which is harmless.

The alternative is to have every caller check focus first. That spreads the rule across callers, so I keep it in this one method. I still need to confirm that OnApplicationFocus reads musicVolume when it restores.

The test opens stage 0 and lets the boss land. It then unfocuses the game and checks the volume is 0. Next it sets the boss's hp to 1 and waits until Town.HotLevel is 1. At that point the volume must still be 0. After refocusing, it must be above 0.